The player's missile streams and the enemy ray volley never use their first slot. In SetMyMissile1_1, SetMyMissile1_2 and SetTekiRay1_1 the counter starts a cycle at 0, yet slot 0 is only placed if the counter was -1 on entry, which never happens. Each volley therefore fires slots 1 to 29 and leaves slot 0 idle. Every cycle should place all thirty slots, 0 to 29, one per tick from the first tick. Cycle lengths and the end-of-cycle behaviour should not change. The doc comments should describe the corrected timing.

Each of the three methods raises its counter first and then runs thirty equality tests against 0 through 29, placing the matching slot with Put. After a reset the counter is 0, so the first call raises it to 1 and places slot 1. The branch for 0 is dead code. The existing comments even say so: slot 0 needs a counter of -1 on entry. So a volley is one shot short, and the timeline is slots 1 to 29 on ticks 1 to 29.

One fix would be to make every reset and initial value -1 instead of 0. That spreads the fix across every place that sets these counters, and the reset checks compare against a threshold of 0-based counts. I would rather test first and raise the counter afterwards. Then the count a call enters with is the slot it places, and a reset to 0 naturally starts at slot 0. The same pattern, increment after the tests, is being applied to the enemy ring bullets and the ray arm methods elsewhere, so the style stays consistent across the project.

The increment has to sit after the last test (slot 29) but before the end-of-cycle check. That keeps the cycle lengths intact. In SetMyMissile1_1, the call that reaches 240 still clears the active flag and adds to m_mylazerp1; SetMyMissile1_2 does the same with the shared tally. SetTekiRay1_1 still ends after 120 ticks, so teki1 can still re-arm twice as often as the player's missiles. Entering with 239 and leaving with 240 is the same tick on which the old code reached 240, so nothing after the slots shifts. The visible timing change is that slots 0 to 29 now come on ticks 1 to 30. Before, slot 29 came on tick 29.

Edge cases: slot 0 is now actually placed, so the missile and ray objects must accept index 0 in Put. I still need to check that their slot arrays hold thirty entries starting at 0, which I expect they do, since a branch for slot 0 already exists. No code in these methods makes the counter negative, so no branch is lost. The comment on SetMyMissile1_1, the summaries of SetMyMissile1_2 and SetTekiRay1_1, and the inline notes about the -1 requirement all need rewriting to describe the new order. The other counter-driven methods with the same pattern need the same reordering.

A test should reset each counter to 0, call the method repeatedly, and record the Put indices per call. It should pin down that call 1 places slot 0, call 30 places slot 29, and later calls place nothing. For the missile streams it should check that the active flag clears and the tally rises on call 240, and for the enemy ray on call 120. It should also check that the next cycle starts again at slot 0.